When two Valrazo client detail screens are open together, the one opened first reads and edits the record of the one opened last. Each open screen should work only on its own current record, so edits never land on the wrong client.

GridDetalheClienteValrazo keeps its collection view in a static field, View. Each constructor call assigns View from CollectionViewSource.GetDefaultView(DataContext), so the instance built last overwrites it for every instance. The existing comment says ViewAtual and all handlers read the current item through View, so an older screen ends up working on the newest screen's record. The fix is to drop static from View so each instance holds its own view. The comment that explains the sharing has to be rewritten to match.

I won't add locking or a per-context lookup around the static field. Nothing needs to be shared, and a plain instance field is the simplest correct fix. I still need to check for static members that touch View, because they would no longer compile.

A test should open two screens with different DataContexts and confirm that each one's ViewAtual returns its own current item.